When a villager at leisure thinks of someone he hates who has since died and been burned, he can still decide to go and set a fire, aimed at a person who is no longer anywhere. A grudge against someone who is gone should never lead to arson, so this needs to stop.

A relationship entry outlives the person it names. Once that person has died and been burned, no object in the scene matches the stored personID. The leisure choice that acts on a strong grudge probably still picks that entry and sets the character's onArrival to "Light Fire", which sends him toward a target that no longer exists. I still need to look at where that target is resolved in AIManager. The fix belongs where the grudge is acted on: a foe who can't be found should simply not be a reason for arson, rather than being cleaned out of every relationship list whenever someone dies.

For the test, I start a one-day-length game and run 45 so it is past six but before the day's work. I pick an ordinary villager with a work location who is neither a Monk nor a Guard. I give him a relation-10 entry for an ID that matches nobody, 300 money, an empty inventory, and energy, hunger and social all at 90, so he is at leisure. After 200 calls to BeHuman, his onArrival must not be "Light Fire".